The delayed-execution utility measures its minimum delay from the first trigger of a cycle instead of from the most recent trigger. Repeated triggers therefore do not postpone the action as expected, and the wait comes out as simply the smaller of minDelay and maxDelay. Each trigger should push the action back by minDelay, but never past maxDelay counted from the cycle start. This gives proper debounce behaviour with an upper bound.

Right now the trigger path computes dueTime as startTime plus _minDelay, caps it at startTime plus _maxDelay, and takes remainingTime as dueTime minus startTime. That value never depends on the current time, so every trigger in a cycle yields the same interval, which is min(minDelay, maxDelay). The timer is then re-armed with Change, which counts from now. The existing comment admits that remainingTime can only be non-positive when maxDelay is zero. The cause is anchoring minDelay to the cycle start. I take DateTime.UtcNow once, set dueTime to now plus _minDelay, keep the cap at startTime plus _maxDelay, and compute remainingTime relative to now. When maxDelay has already elapsed, remainingTime becomes zero or negative and the action runs at once, which is the intended ceiling.

I also update the comments. The example about 50 ms and 70 ms now says "no maxDelay". I still truncate fractional milliseconds in the Change call. Tests should check three things. Triggers spaced under minDelay keep postponing the action. With maxDelay set, the action runs near the cycle start plus maxDelay even while triggers keep arriving. A trigger after maxDelay has passed runs the action immediately. Any other code or docs that describe the old "smaller of the two" behaviour probably need a look as well.